The partition-state mapping assigns RT_Partitions members to partition.rt_Partitions through a redundant cast back to RT_Partitions. This is noise that hides intent and trips analyzer warnings. Clean it up without changing which state gets chosen for alarm, tamper or standby.

Where the partition status is decoded, alarm and tamper flags come from the first byte of partizione_in_atto. Then partition.rt_Partitions is set to ALARM, TAMPER or STANDBY in that order of priority. Each assignment wraps a member that is already of type RT_Partitions in an (RT_Partitions) cast. That cast does nothing, so behaviour cannot change if I drop it. The same sort of no-op cast cleanup is also being done elsewhere in the project, e.g. the (string) on resp.ErrMsg and the (int)1 literal.

I am keeping this to the three assignments. The Convert.ToByte ternaries that set alarm and tamper stay, and so does the branch structure. The later straight cast of the second byte to INS_Partitions stays too, since that cast really converts a byte to an enum and is needed. The existing comment says it can yield an unnamed value, and that behaviour is untouched. There is nothing new to test. Any current check that alarm wins over tamper, and that STANDBY is the fallback, should still pass unchanged.